In the InformationScreen tests, the reflection helper that reads the screen's non-public instance fields is named just `Field`. At call sites such as reading "clothPlane" or "clothPlaneCurrent", nothing in the name says this reaches past the public surface into private state. Readers can mistake it for an ordinary accessor. The helper and its call sites should read clearly as peeking at private fields, with every assertion left the same.

The test helper `Field<T>(InformationScreen screen, string name)` calls `typeof(InformationScreen).GetField` with `BindingFlags.NonPublic | BindingFlags.Instance`, then casts the value to T. The cloth test uses it to pull out the `clothPlane`, `topLeftCorner` and `topRightCorner` arrays, and to read `clothPlaneCurrent` after pressing A. The helper works fine. The problem is that the generic name `Field` hides that it reads private state, so a reader of the assertions might assume these are public members. A name that says private makes the coupling to internals plain. It also signals that these checks may break when the screen's private layout changes.

I'm doing a rename only. Changing the lookup to public fields or adding public accessors to InformationScreen would change production code just to serve the tests, and the test is meant to observe internals. Every call site in this file has to switch to the new name: the three array reads and the int read. I should still search the rest of the test project for other uses of the old helper name before settling this, although the helper is private static, so any callers are probably only in this class. No behaviour changes, so the existing assertions keep pinning the same things. The pins stay within 0.01 of vertices 0 and 12, the bottom vertex sags more than 9.05 below the lower pin, and the index advances to 1.